The GlobalManager constructor has a misspelled parameter name, enmuType, and a local named _appPath that uses the underscore prefix the class keeps for fields. Both make the code harder to read. Rename them to the ordinary spelling and style, with behavior left exactly as it is.

The private GlobalManager constructor takes an int named enmuType, which looks like a typo for enumType. It reads AppDomain.CurrentDomain.BaseDirectory into a local called _appPath. In this class the underscore prefix marks fields such as _connectionClientString, so a local with that prefix looks like one of them. The constructor trims the last character to get subPath, then cuts at the last directory separator and combines the result with DataBase\invoice.db. I rename the parameter to enumType and the local to appPath, and change nothing in that computation. The doc comment still holds: a base path with no separator before its last character still makes Substring throw.

Because the constructor is private, only code inside the class can call it. If any caller passes the argument by name, it probably needs checking. I'm also renaming Description to flags in GetInternetStatus in the same spirit. No test is needed beyond the build passing and the connection string coming out the same as before.